Several UI-building classes each make their loadable prefabs the same way: they create a RectTransform object with no parent and register it with Resources under its name. The world map, the rewards screens and the special stages dialog each repeat this, and one keeps its own private copy. Prefab creation should come from one shared place so the screens stay consistent. The long summary comments should also be cut back.

In UIBuilder, Object(name, parent, active) already makes the RectTransform object and parents it when a parent is given. SpecialStageScreens has a private Prefab(name) that calls UIBuilder.Object(name, null) and then Resources.Register. WorldMap.RegisterPrefabs and RewardScreens.Item do the same by hand with new GameObject(name, typeof(RectTransform)) followed by Resources.Register. I will move SpecialStageScreens' version into UIBuilder as a public static Prefab(name) and point all three callers at it. Object already sets the RectTransform, so that part does not change. What is new is that the prefab also goes through SetActive(true). That should do no harm for a fresh object, but I still need to check how Resources.Register and the later instantiation treat the active flag. I considered keeping a private helper in each class, but that just keeps the duplication.

Since I'm editing these files anyway, I'll cut most of the summary comments. SampleScenes also gets simpler: Build returns void and builds its canvas and text through UIBuilder. Any caller that used its bool return has to change, and I still need to look for one. A test should load "WorldMap0", "StageNumber", "Traveler", "PhotoEntry" and the reward and special-stage items by name and confirm each one has its RectTransform and components.